The demo portfolios and pivot profiles that ship with the views project have to be made by hand, and their asset and service columns have to be mapped to the "Assets" table in exactly the way the engine tests already map them. Today that mapping logic is private to the engine test setup. A generator and tests elsewhere in the test project need to reuse it so the demo files stay consistent with the engine's mapping.

Right now the engine test setup maps the data's columns inline. It maps "Unique Asset ID" and "Asset ID" to Id, "Asset Name" to Name, "Network Measure" to Length, and each service setting's mapping to the column named by its identity's ShortDescription. Each of these goes through a private static Map that sets the mapping's table to "Assets" and sets its column. The new demo-file generator in MyPredictor.Tests.Demo fills portfolios through the entities the same way, so it needs this same mapping. Copying the four mapping calls and the loop would let the two copies drift apart.

I'll move the block into an internal static MapColumns(IData) that takes the core IData interface, call it from the existing setup, and make Map internal as well, since the generator may map additional columns such as "Site". Internal visibility is enough because everything lives in the one test assembly. Behaviour must not change: the same mappings are set, in the same order, before RecordCount is set. A doc comment should say which table and columns are used. There is nothing new to pin down for this code itself. The existing engine tests should still pass, and the demo portfolio tests will exercise the files built through MapColumns.